The loop in the data-access layer that reads approval flags from the approver rows names its row variable `drtrf`. The name says nothing about what the row holds, so the approval-check code is harder to read and review. The loop variable should get a descriptive name. Behaviour must not change: the same four flags are read, with the same null handling.

Right now the code loops over `dt.Rows` with a variable called `drtrf`. For each row it sets `IsPrimaryApproved`, `IsSecondaryApproved`, `IsCompHeadiApproved` and `IsDeptIdApproved`. Each flag is true only when its column (`IsPrimaryManagerApproved`, `IsSecondaryApproved`, `IsCompanyHeadApproved`, `IsDepartmentHeadApproved`) is not `DBNull` and converts to true. The comment already says the last matching row wins. The name `drtrf` is unclear, and it hides the fact that each row is an approver record. Renaming it to `drApprover` makes the four assignments read as what they are. The variable's scope is limited to the foreach body, so nothing outside the loop needs to change.

I am keeping this to a pure rename. I am not fixing other things the code hints at, such as the odd spelling `IsCompHeadiApproved` or the last-row-wins overwrite. Either of those would touch code outside the loop or change how the flags come out, and that is a separate decision. The column strings and the `DBNull` checks stay exactly as they are. There is nothing new to test, since the logic does not change. Existing checks of the approval flags should still pass: a null column gives false, and with several rows the last row decides.